The IDL-mapped constant classes in this file, under tGAMServer.IManagedNode_package and XML_tGAM, declare each ConstVal with a redundant explicit cast around the literal, such as ((short)16) or ((byte)64). The field is already typed short or byte, so the cast adds nothing. It clutters the declarations and probably draws redundant-cast hints from the IDE or analyzers. Related constant files are being tidied the same way. This file should match them, with plain literals and exactly the same values, types and repository IDs, so existing callers and the wire mapping see no difference.

Each IDL constant in this file is a sealed class implementing IIdlEntity. It carries a RepositoryIDAttribute and a private constructor, and exposes a single public const field named ConstVal. Right now every ConstVal initializer wraps its literal in a parenthesised cast to the field's own type: ((short)0) through ((short)32) for the RCDO_* flags, the Stat* and Dyna* flags in XML_tGAM, and ((byte)0) through ((byte)128) for the Proc* flags. The cast duplicates the declared type and is pure noise. The same pattern is being removed from sibling files, where it appears as (short)1 or ((short)(0)), and in one of them from the arguments of ExplicitSerializationOrderNr. I want this file written the same way.

The fix is to drop the casts and keep the literals. I need to be sure this is valid C# for every value and not just the small ones. An int constant expression converts implicitly to short or byte when its value is inside the target range. All the short values fit: 0, 1, 2, 4, 8, 16, 32, 8192 and 16384. The byte values are 0, 1, 2, 64 and 128, and 128 is still within byte's range. StatMinInfo is the one I would check most closely. Its value, -32768, is unary minus applied to the int literal 32768. That gives the int constant -32768, which is exactly short.MinValue, so the implicit constant conversion still applies and the field keeps the same bit pattern.

Another approach the code suggests is to keep a cast only where a value looks risky, such as -32768 or the byte 128, and strip it elsewhere. The range check above shows no value needs it, and a mixed style would be harder to read than a uniform one. I also don't want to change the field types, for example widening to int. These fields are public consts, so their type and value are baked into any assembly that references them. Changing either would silently diverge from what consumers and the IIOP mapping expect. Removing only the cast leaves the emitted constant identical.

Everything else stays as it is: the RepositoryIDAttribute strings, the class names, the namespaces and the private constructors. The constants between the two namespaces, in the region under IManagedObject_package, are outside the hunks I'm editing. They probably still need a look to see whether any other constant in the file keeps the old cast form, so the file ends up consistent. The other files in the same cleanup are handled separately. I'm not relying on anything in them beyond the style they share.

There are some edge cases to keep in mind. If someone later edits the IDL and assigns a value outside the field's range, the compiler rejects it outright, just as it would have with the cast, because the implicit constant conversion does not apply. A cast in a constant expression would not silently wrap the value either, but it is a behavioural note for whoever regenerates or edits these files. Also, this file is in the IDL-to-C# mapping style. If it is ever regenerated by the tooling, the casts may return, so the tidy-up may need repeating.

A test should pin down that every ConstVal keeps its type and value. That means asserting, for example, that XML_tGAM.StatMinInfo.ConstVal equals short.MinValue and that ProcProvSchemeLoc.ConstVal is a byte equal to 128. A reflection check that each constant field's FieldType is still short or byte as before would catch an accidental type change. Beyond that, a clean build with no new warnings is the main signal.